When the graph's end date lies outside the absolute date range, setting the observation count still marks the dates as valid and goes ahead. Separately, walking the start date back to the range start leaves the printed-observation count one too high. Both should report accurately.

Today SetEndDate clears AreDatesValid when the requested end date falls outside the absolute range. TrySetObservations then sets it back to true at once, without checking endDate again, so the graph can accept an observation count against an end date that is still invalid. I want TrySetObservations to return false early when endDate is after absoluteEndDate or before absoluteStartDate. That fits the existing rule that rejected values return false and leave the state untouched. Just leaving the flag false and carrying on would still compute observations from a bad end date. The doc comment on AreDatesValid needs to say that the reset no longer happens while the end date is out of range.

In the loop that walks adjStartdate backwards, overshooting absoluteStartDate restores oldStartDate and breaks. observationsToPrint is probably already bumped for that step by then, so the count ends one higher than the dates actually covered. Decrementing it before the break fixes this. Landing exactly on absoluteStartDate goes through the next condition instead, so it should keep its count.

Tests should cover three things. An out-of-range end date followed by TrySetObservations returns false and leaves AreDatesValid false. A request for more observations than the range holds yields a count that matches the dates covered. An exact landing on the start date is unchanged.